When a presenter reloads in the background, the native UI batcher can flush in the middle of the rebuild. The page then shows partial, flickering states. A reload should reach the screen in one consistent batch, after the whole rebuild is done.

Today Reload schedules ReloadInternal on BgWorker with nothing around it. While the view model and layout are being rebuilt, the batcher is free to flush whatever setters and regenerations have queued so far, so the UI can apply a half-built tree. NativeUIBatcher already has Pause and Resume counters meant for rebuilding a page in one batch. The fix is to wrap the scheduled work in Pause and Resume on the shared instance, with Resume in a finally so an exception in ReloadInternal cannot leave the batcher paused for good.

Pausing from the worker thread is only sound if Pause waits for a flush that is already reading the tree. The batcher is being changed to track that and wait off the UI thread. Tests should check that a reload produces no intermediate flush, and that a throwing reload still resumes flushing.